Recolouring a session row's swatch creates a fresh texture copy every time, and the old copies are never released. Rows that get recoloured repeatedly slowly leak texture memory. Each row should keep only the texture it currently displays, so memory stays flat no matter how often the colour changes.

The recolour method in SessionRowLabel works on a new Texture2D, copying the source pixels, tinting them while keeping each pixel's alpha, calling Apply, and assigning the result to swatchObject.mainTexture. It exists so that other swatches sharing the source texture keep their colour. But nothing holds on to the texture it creates. On the next call a new copy replaces it as mainTexture, and the old one is left behind. Textures created at runtime are not reclaimed just by dropping references, so they probably build up until something explicitly frees them.

I'll keep a private swatchCopy field. After assigning the new texture, I destroy the previous copy if there is one and store the new one. I destroy only the copy the method itself made and never the original source texture, which is why I track our own copy rather than destroying whatever mainTexture held before. On the first call the field is null, so nothing is destroyed.

The last copy still survives when the row is destroyed, so an OnDestroy cleanup is probably worth checking. A test should recolour the same row several times and confirm that only the newest copy remains alive and that the shared source texture is untouched.